The Book scene's players-page test passes partly by luck. It creates Ann, then Bob, clicks the first player item and expects Ann. Creation order, list order and name order all agree, so a broken list order or a mix-up between the clicked item and the selected player would go unnoticed. The test should pin down three things: which player the page shows when it opens, that clicking a particular item shows and selects that player, and that deleting the chosen item removes that player and not another.

Today the test creates Ann first and Bob second, opens the players page, clicks the first `PlayerItem(Clone)` in the grid, presses Select and asserts that `Player.Instance.Name` and `PlayerManager.Instance.LastPlayer` are Ann. It then deletes the first item and checks that Ann is gone. Because Ann is first by every measure, the test never shows that a click on a given row acts on that row's player. It also says nothing about the `PlayerName` label before anything is clicked.

I'll reverse the creation order: Bob first, then Ann, so Ann is the current player when the page opens. Right after the page opens I'll assert `PlayerName [label "Name: Ann"]`, which checks that the details pane starts on the current player. Then I'll click the second grid item, check that the label changes to "Name: Bob", and only then press Select and assert Bob in both places. The delete step then targets the second item and checks that Bob's name label is gone and that `ContainsPlayerName("Bob")` is false. The final check stays as it is: Select is disabled afterwards.

This rests on Ann sitting in row one and Bob in row two, even though Bob was created first. That is probably name ordering or current-player-first ordering, and I should confirm which one the page really uses. The MM tests make the same assumption with Bob and Ann, so the two should agree. I also need to check that the test harness handles an indexed selector like the second clone. If it does not, that has to land first.